When the installer walks through several CRM organizations and one fails, the failure leaves the shared connection null. The publish step then gets called with no connection, and every later organization in the loop is processed with no connection. One bad organization should be logged or reported and skipped, and the rest should still install and publish normally. Separately, the global-setup alias gets an "_"+options suffix only when no global options are set, which is backwards.

Right now the organization loop reuses `inConnection` for every organization. When an organization's processing throws, the catch logs "Skipping Organization" and sets `inConnection = null`. Control still reaches the end of the non-skipped branch, and there `MsCrmLiveSolution.PublishAll(inConnection)` runs unconditionally, as the existing comment admits. So it gets a null connection, and the null also carries into the following iterations. My fix is to capture the connection in a local, `lOrganizationConnection`, at the start of each organization. The catch then puts that value back instead of nulling it. At the end, I only call `PublishAll` when `inConnection` is non-null, and otherwise I restore the captured connection so the next organization starts clean. I prefer this to simply adding a null check before `PublishAll`, because a null check alone would still leave later organizations without a connection. Whether `PublishAll` should run for an organization whose processing failed still needs a look against the intent in the comment. A test should use two or more organizations with the first one failing, and check that later ones still receive a valid connection and that `PublishAll` is never called with null.

In the alias code, `lAliasTrimmed` gets "_" plus `globalOptions` only when `globalOptions == ""`. That yields a dangling "alias_" when nothing is set, and it drops the options when they are set. I'm inverting the test with `!String.IsNullOrEmpty`, which also covers a null `globalOptions`. A test should check both an empty value and a set value.